The client names the same ideas through several overlapping enums with unclear or inconsistent names: proxy mode and proxy auth selections, login and restart types, upload and save states, virus-check results. Readers have to guess which enum applies where, and names like "ProxySet" or "AutoDetection" do not say what the proxy code actually does. The goal is one consistent, clearly named set of enums used across the project. Behaviour must not change, and settings already saved on users' machines must still be read correctly. Stale inline notes about result code numbers should also go.

In this view, the proxy setup reads LocalSetting.ProxyInfo.Proxy_Mode and Proxy_Auth. Both are strings that hold an enum's integer value as text. The code casts a ProxySelectEnum or ProxyAuthSelectEnum member to int, calls ToString, and compares the result with the stored string. ProxySet leads to a manually configured proxy built from Proxy_Ip. AutoDetection leads to WebRequest.GetSystemWebProxy, with credentials registered under the address that GetProxy returns for proxyUri. Any auth value other than NoAuth attaches a CredentialCache. GetProxyAuthCache then picks "Basic", "Digest" or "NTLM" by comparing against the matching members, and leaves the cache empty for anything else.

The names are the problem, not the logic. "AutoDetection" suggests WPAD-style discovery, but the branch really uses the system web proxy. "ProxySet" does not say "manual". Other files have the same drift: XLoginTypeEnum and RestartEnum both describe the argument passed on restart, and UploadStatusEnum and UploadType overlap with save and upload states. I am folding these into single enums with plain names. For this file that means ProxyModeEnum with Manual and SystemWeb, and ProxyAuthEnum with None, Basic, Digest and NTLM.

The main risk is persistence. Proxy_Mode and Proxy_Auth are stored as the number rendered as text, so the new members must keep exactly the integers the old ones had. If ProxyAuthEnum.None ends up with a different value than NoAuth, every saved "no auth" setting fails the != check and gets an empty CredentialCache attached. If Manual or SystemWeb shift, a saved mode would match neither branch, or the wrong one. So I need to check the integer for each new member against its old counterpart. A plain find-and-replace on names is not enough, because reordering an enum silently changes the meaning of saved data. I could instead switch the settings to store member names, but that would break every existing settings file and need a migration. Keeping the integer encoding and only renaming is the smaller change.

The same concern applies elsewhere. The restart argument is built as an integer, in one place followed by '|' and a payload, and it is parsed by comparing against the login type. So LoginTypeEnum.MandatoryUpdate, Maintenance and None must line up between the process that writes the argument and the one that reads it. The IsUploading filter now compares SaveTag against (int)SaveEnum members, which suggests SaveTag is an int. Whether the four chosen states cover what the old four upload states meant is a semantic question worth reviewing, not a pure rename. Every remaining reference to the old enum types has to move over before they can be deleted, and I still need to search the whole solution, including XAML bindings or converters, for any leftovers.

In the result-code handler, the trailing comments "// 42204" and "// 42210" sit next to comparisons against ResultCodeEnum values. The comparison already names the code through the enum. A literal number in a comment can drift out of step with the enum without anyone noticing, so I am dropping the comments and leaving the comparisons as they are.

Tests should pin the integer value of each new member that gets persisted or passed on a command line: ProxyModeEnum.Manual, SystemWeb, ProxyAuthEnum.None, Basic, Digest and NTLM, plus the login-type members used in restart arguments. Each should equal the value of the old member it replaces. For GetProxyAuthCache, each auth string should produce a cache entry under the right scheme for the given Uri, and an unrecognised value should produce an empty cache. A settings fixture saved by the current build should still select the same proxy branch after the rename.